The font image generator in the reports functions is hard to read because of its naming. Constructor parameters use PascalCase names that are the same as the properties they set (FontActivated, ImageFormat), or vague abbreviations such as str. Locals inside the image-building and byte-conversion code have cryptic names like tmpC, intWdth, intHgth and ms. I want the class to follow normal C# naming so it reads cleanly and matches the cleanup being done across the neighbouring report helpers. Generated images must stay exactly the same, and no public member names should change.

The class has three constructors. All of them copy their arguments into properties (FontActivated, StringToEncode, Width, Height, ImageFormat, FontSize) and then call BuildFontImage. The two-argument one falls back to a 710 by 50 BMP. The parameters are named FontActivated and ImageFormat, which are exactly the property names, so every assignment reads as this.FontActivated = FontActivated. It only works because of the this. qualifier, and it is easy to misread. The string parameter is called str even though it ends up in StringToEncode. Inside BuildFontImage the text is copied into tmpC, and the width and height are copied into intWdth and intHgth. BmpToBytes calls its memory stream ms. None of these names says what the value is.

The fix is renaming, plus one small expression cleanup. The parameters become camelCase: fontActivated, imageFormat, and text in place of str. fontSize, width and height already follow the convention and stay as they are. The locals become text, width, height and stream. I am keeping the this. qualifiers. They are no longer needed to tell parameter and property apart, but removing them would make the change larger for no gain. I am also leaving the Spanish comments and the comment about the double dispose untouched, so the change stays a rename apart from that one cleanup.

One small expression cleanup fits here. The Font constructor call casts this.FontSize to float explicitly. The Font overload takes a float, and FontSize is set from an int parameter, so the property is probably an int, which converts to float implicitly. Dropping the cast gives the same value and the same overload. I am not reworking the try/finally structure or the way BmpToBytes disposes the bitmap that the finally block disposes again. That is a separate concern from naming.

The risks are collisions and callers. In BuildFontImage the new locals width and height differ only in case from the properties Width and Height. C# is case-sensitive, so they do not clash, and the property reads still go through this. A local named text does not shadow anything there. The real compatibility issue is callers that use named arguments. Any call written as FontActivated: or str: or ImageFormat: would stop compiling after the rename. I still need to search the project for such calls. Positional calls are unaffected, because the parameter order and types stay the same.

The sibling helpers get the same treatment so the module is consistent. In the order-by helpers, ordebystring and orderbystring become orderByString, OrderByString becomes orderByString, and strArray becomes codes. The split pieces in the parameter parser become pieces instead of parameters_values. In the date formatter, a doubled result = result = assignment collapses to a single assignment, which evaluates to the same thing. None of these changes alters logic. Things like the odd-piece-count rejection and the eleven "nothing" placeholders stay as they are.

Since behaviour must not move, a test should pin outputs rather than structure. For a fixed installed font and input string, each constructor should produce the same byte array as before, with the same dimensions and format. The 710 by 50 BMP default and the fixed font size of 43 in the width/height overload are worth asserting directly. A compile check of all constructor call sites would catch any named-argument breakage.